The game controller reaches past the power-ups service abstraction, casting the located service to its concrete implementation just to initialize it at level start. That ties level startup to one implementation and breaks if another is registered. Level start should initialize power-ups through the service contract alone. While I'm in there, single-use temporaries that add noise in the level flow should go, with no behaviour change.

In StartLevel, once the life check passes and a fresh GameState is created, the code casts LocatorService.Get<PowerUpsService>() to PowerUpsServiceImpl to call Initialize(gameState, levelDescriptor). The cast exists only because Initialize probably isn't part of the PowerUpsService contract. That is the real problem. If a different implementation or a test double is registered, this throws an invalid cast. I'd rather not keep the cast behind a type check, because that only hides the coupling. The cleaner fix is to have the interface declare Initialize with the same parameters, confirm every implementer provides it, and call it directly. I still need to look through the other services and fakes for implementers that would stop compiling.

The rest is tidying with identical behaviour. locLevelType in StartLevel and locIsInfinite in ShowProceedButton are each read once, so I inline them. The order of evaluation stays the same: IsConsumingLifes() is still checked before ConsumeLife, so a life is still only consumed for life-consuming levels. I'll apply the same inlining to the collision check that raises GameOverEvent with WON. A test should register a non-default PowerUpsService and check that starting a level calls its Initialize with the new game state and descriptor, and that a level which doesn't consume lives never calls ConsumeLife.